In the config document's load and save methods, the local serializer variable is named XmlSerializer, exactly like its type. Readers cannot easily tell the type from the variable, and it breaks the usual camelCase rule for locals. Rename the local only, with no change in behaviour.

Today both the reading path and the writing path declare a local named XmlSerializer of type XmlSerializer. It is built from WinformsApplication.DocumentManager.ConfigDocumentType and then used to Deserialize from the XmlTextReader or to Serialize this to the XmlTextWriter. The compiler accepts this, because after the declaration the name resolves to the local. The trouble is for readers: a call like XmlSerializer.Deserialize(reader) looks like a static call on the type. It also goes against the camelCase convention for locals.

I will rename the local to xmlSerializer in both methods, at the declaration and at its one use in each. A different name such as serializer would also work. I am keeping the type name in lower camel case so it matches the surrounding code. Nothing else changes: the constructor argument, reader and writer setup, DeleteContents ordering and the finally blocks all stay as they are. No test is needed beyond the existing load/save round trip still building and passing.